The `Known` helper takes a `subject` meaning that it never seems to need, and every caller has to work out and pass one anyway. Its signature should ask only for what it actually uses, so its purpose is clear and callers are not misled.

Right now the meaning lookup takes the plan for a node, gets the output port, and computes `subject` through `Said(node, plan.Subject)`. It then calls `Known(node, output, subject)` and falls back to `Derived`. `Known` covers the list, logic and number steps whose results have words of their own. From what I can tell it keys off `op.Kind` and the output and never reads `subject`. The parameter is dead weight, and it wrongly suggests that known meanings depend on the subject.

I'll drop the parameter from `Known` and call it as `Known(node, output)`. `subject` still has to be computed, because `Derived` takes it and the graft check compares `m` against it with `ReferenceEquals`, so the local stays. I still need to go through the whole body of `Known` to make sure `subject` isn't used further down, and to look for any other callers in the project. Since behaviour shouldn't change, the existing tests for meanings of expression and list nodes should be enough. A grafted output that gets a known meaning is worth a quick check too.